The billing grid setup for the client (LIS) and patient columns does not build: its caption and sort callbacks cache delegates in static slots on DelegateCache that are never declared. Those slots need to exist so the grids build and reuse one delegate per column.

The grid configuration methods in this part of the partial DelegateCache class follow the lazy-cache pattern. The comment says these are the same three client columns as ConfigureLisNameSort, differing only in which cached field holds the caption delegate. Each callback is read from a static field, built from Instance when the field is null, stored, and reused afterwards. The fields these methods read and write are not declared here, so the code probably fails to compile. I will declare them in this part, beside the code that uses them, with the exact names and generic types the call sites expect. That means GridConfigurator and GridColumnConfigurator for ClientSummary and PatientModel2, IDtoQuery<PatientDTO, PatientModel2>, and the GridColumnBuilder2 variants for string and DateTime? columns. Other parts of the class are getting their own declarations in the same way.

Every part of a partial class shares one member scope, so each name has to be unique across all the parts. I still need to check that. This file also has to resolve Action and DateTime, which probably means it needs a System import; other parts add one. A test should show the build succeeds and that running the same grid setup twice reuses the same cached delegate instance.